On My Profile, tapping "Modify" without picking a new photo fails with an ArgumentNullException alert and saves nothing. Details containing characters such as '&' (for example the address "Flat 3 & 4, MG Road") do not survive a save. A photo picked on one opening of the profile stays on later openings. If the gallery fails to hand over a photo, nothing tells the user why. The wanted outcome is that Modify always saves the details exactly as shown, a gallery failure shows an alert and keeps the current photo, and each profile opening starts with no picked photo.

Today the Modify handler builds the updateUserProfile URI by joining the raw label texts: father name, mother name, official mail, address and blood group. It then adds Convert.ToBase64String(bytesImage). When no photo has been picked, bytesImage is null, so the call throws and the user sees the ArgumentNullException alert. Because the values are not escaped, an '&' in the address ends that parameter early on the server. The base64 image can also contain '+' and '/', which are not query-safe either. I will escape every value with Uri.EscapeDataString. A null label text becomes an empty string, and a missing image becomes an empty byte array, so Modify goes ahead and saves the text fields.

bytesImage is static because the static Galleryimage, which GalleryMedia calls, writes to it. So a photo picked once carries over into every later MyProfile. Turning it into an instance field would mean reworking that static callback. Setting bytesImage to null in both MyProfile constructors is smaller and gives each opening a fresh start. That also lets me drop the reflection hack in ProfileTests that cleared the field before each test, which only covered for this bug.

GalleryMedia is async void and catches nothing. A failure in PickPhotoAsync or OpenReadAsync therefore escapes the method uncaught and is rethrown on the synchronization context, and the user gets no message. I will wrap the body in a try/catch and show the exception message in a DisplayAlert. Galleryimage is only called on success, so the photo already shown stays.

The photo test should pick a photo and then delete the device photo file. It should tap the photo area again, expect an alert mentioning "photo.jpg" (probably the file name in the exception message), and check that the old bytes are still shown. The Modify test should first save an address containing '&' through the server, then open the profile and tap Modify. It should expect the "Profile details updated successfully" alert. After reopening, the address should match exactly and the father name should still read "-".